The TEST1 agent only sets up its start position and AI target when it enters a trigger zone. An agent placed in a scene with no trigger never starts its route. The agent should initialize on its own when the scene starts, without needing a zone collider.

Today TEST1 does all of its setup in OnTriggerEnter. That covers recording StartPos, grabbing the controller and creating the "AITarget" transform. So the scene harness builds a dummy "Zone" collider and sends OnTriggerEnter right after Awake and Start. The tests do the same in their Agent helper. The behaviour depends on a physics event that has nothing to do with the route. I am moving the setup into Start, so the ordinary lifecycle drives it. After that the harness's Player.Send("Start") is enough, the fake zone and the extra message can go, and the tests send "Start" instead.

One edge case: if Start runs more than once, for example when a test or harness calls it again, it must not leak a second AITarget object each time. So the setup creates the target only when target is null and always resets its position to the agent's. A test should pin down two things. A started agent at the origin has StartPos and target at its position. The route loops with no trigger ever sent.